When a workspace is saved and loaded at the next start, a panel does not return to its place in the dock layout. The panel's saved settings should keep that place, so the layout can find each panel again when the workspace is restored.

The workspace sets each panel's `asgy` (its place in the dock layout) before it writes the layout. The layout then needs that value to match each restored panel to its slot. Probably either `GetXmlSettings` leaves `asgy` out of the XML or `SetXmlSettings` ignores it on reading, so a restored panel falls back to its default place. I still need to check which side drops it. The `asgy` name is unclear, but it is the field the workspace already uses, so I persist that field instead of building a separate placement record in the workspace. Settings saved before this fix will lack the value, so reading them should leave `asgy` at its default rather than fail.

The fix belongs in the shared panel settings read and write. The test sits beside the existing round-trip test that checks `ShowToolBar`, in the same style. It opens two `PlainPanel`s and sets `asgy` to 2 on the first. It writes that panel's settings with `GetXmlSettings(true, true, false)` and feeds them to the second panel through `SetXmlSettings`. It then asserts that the second panel's `asgy` equals 2. I use a value other than the default so the test can only pass when the value actually travels through the XML.